The user's saved game is stored as a base64 string in PlayerPrefs. That is a poor fit for a blob of serialized, encrypted data. On some platforms PlayerPrefs has size limits or lives in the registry or a plist, and base64 makes the payload roughly a third bigger. The save should live as a plain binary file in the app's persistent data location under the existing save name. Loading should still fall back to a new user when no save exists or it can't be read, and the cloud save flow should not change.

Right now `Init` reads `PlayerPrefs.GetString( SAVE_NAME )`. If that string is non-empty, it base64-decodes it, runs `Decrypt`, and deserializes a `MsgUser`, with a try/catch around the whole thing. The save path serializes the user, encrypts it with `DEFAULT_KEY`, base64-encodes the result into PlayerPrefs, and calls `PlayerPrefs.Save()`. The encryption and serialization are already byte-oriented. Base64 exists only because PlayerPrefs stores strings, so moving to a file lets me drop it and hand the encrypted bytes straight to disk.

I'll add a small `SavePath` property that combines `Application.persistentDataPath` with `SAVE_NAME`, so load and save can't disagree on the location. On load, `File.Exists` takes the place of the empty-string check, and `File.ReadAllBytes` feeds `Decrypt`. The read stays inside the existing try, so a truncated or corrupt file still falls into the catch and a fresh user. On save, I'll call `Directory.CreateDirectory` on the persistent path first, which costs nothing if it already exists and guards against it missing, then `File.WriteAllBytes`. The doc comment on `SAVE_NAME` also needs updating, and the file probably needs a `System.IO` using.

Existing players have their save in PlayerPrefs. Without a migration they would start over, so I need to decide whether a one-time import of the old key belongs here or elsewhere. Tests should check that a save-then-Init round trip restores the same user, that a missing file yields a new user, and that garbage bytes in the file are caught rather than thrown.